Two problems in the pseudo actinometry dialog. Opening it to create a new set can carry over distance items from an earlier set, when a new set should start empty. Under Mono, its capture never starts the Test Run scan on the SPEA window, so the capture cannot work there.

In the constructor, when modify is false, only CurrCh is set from Channel. PseudoItem is left as it was, so a new set can inherit items that are still in the list. Modify mode takes the stored set later via PseudoIndex. So in the non-modify branch I also assign a fresh MDIMainFrm.DistanceItemList. The modify path stays as it is.

For the capture, the code raises PseudoATestScan and then calls btnDSTestRun.PerformClick() on m_SROESData[0]. While this dialog is modal, Mono disables the other forms, and PerformClick does nothing on a button of a disabled form. The flag stays raised and the form stays disabled, waiting on a scan that never runs. I call btnDSTestRun_Click directly, with the button as sender and EventArgs.Empty. This probably means the handler has to become accessible from here. Re-enabling the owner form would fight the modal state, so I avoid that. A test should check that a capture actually runs a scan and re-enables the dialog, and that a new set opens with no items.